The prescription engine handles a client's RECD according to the origin recorded in the session, and it only knows some of the origins. A client profile that loads with the manufacturer's default real-ear values, and a new session marked not measured, should both be prescribed with the predicted RECD, exactly like a client with no real-ear data. A RECD entered in the office with the Manual origin should be prescribed as a measured RECD, the same as ManualMeasurement. If these origins are mishandled, the feedback limits come out wrong.

The real-ear engine switches on DataOriginRECD. ManualMeasurement takes the measured path, which works on a copy of the measured data. Predicted and DefaultTable take the predicted path, which calls GetPredictedRECD. Manual, ManufacturerDefaultValuesRecd and NotMeasured have no case of their own, so they probably fall to a default branch or to no branch at all. That code still needs a look. The fix is to add these cases as fall-throughs onto the existing paths: Manual next to ManualMeasurement, and the other two next to Predicted and DefaultTable. I am not adding a separate translation step, because each new origin means the same thing as an existing one.

For testing, the existing PrescriptionJobTests test already runs a full first fit through IPrescriptionEngine with NAL-NL2 and reads program 1's units. I will pull that setup out into an internal static FirstFit that takes a ClinicalPatientData and returns the units. It keeps the rationale assertion inside. The current test then becomes a thin caller passing FirstFitJobTests.Client(), and a new test class can reuse the same fit.

The tests should compare results against each other rather than against hard-coded numbers. The AntiFeedback FeedbackLimit vector for ManufacturerDefaultValuesRecd and for NotMeasured should equal the vector for a client whose RealEarData is null. For Manual with a given measured Spectrum, the vector should equal the one for ManualMeasurement with the same spectrum. Both data origins and the measurement setup are set on the left side.